Typing a weekly pay with a thousands separator in the add-employee dialog, such as "1,000", saves the wrong amount: it is read as 1 instead of 1000. Amounts written with comma grouping should be read as the full number, because they are the usual way to write money here.

Today Save_Click trims WeeklyPayBox.Text, turns every comma into a dot, and then parses with NumberStyles.Number under CultureInfo.InvariantCulture. The replacement is the problem. "1,000" becomes "1.000", which parses as 1. Something like "1,234,567" becomes a string with several dots and fails, so the user sees the "주급을 숫자로 입력하세요." message for a valid number. NumberStyles.Number already allows the invariant thousands separator, which is a comma. Dropping the replacement lets the parser treat commas as grouping and the dot as the decimal point. I considered adding a culture-specific parse, but the invariant culture already matches the way amounts are written here.

The expense dialog has the same Replace(",", ".") habit, so I fix AmountBox there in the same way. Tests should pin down these cases: "1,000" parses as 1000, "1,000.50" parses as 1000.50, negative values and non-numbers are still rejected, and in the expense dialog zero is still rejected.